On machines whose regional settings use a comma as the decimal separator, reading sequence lists back from the instrument fails or gives wrong values. This affects the frequency, power and time lists queried from the SOURCe sequence. The instrument always replies with "." as the decimal point. Parsing should give the same numbers whatever the host culture is, so that the board driver behaves the same on every workstation.

Today the three sequence getters query the SOURCe:SEQuence:LIST FREQuencies, POWers and TIMes, split the reply on commas, and pass each field to double.Parse through Array.ConvertAll. That overload uses the current thread culture. SCPI replies use "." as the decimal point. Under a culture such as de-DE, "1.5E9" is probably read with "." as a group separator and gives a wrong magnitude, and other replies may throw a FormatException. The fix is to pass CultureInfo.InvariantCulture to double.Parse through a small lambda in each getter. I am not changing the thread culture globally, because that would leak into the host application. I am also not touching the splitting logic, which already works.

The same defect is being fixed in the ANALYZ sequence class, the cell frequency board and the power measurement board. Those changes also route outgoing commands through FormattableString.Invariant. I should check whether this file has setters that interpolate doubles into commands and need the same treatment. A test should run these getters under a comma-decimal culture against a mocked Instrument returning "1.5,2.25" and assert the values are 1.5 and 2.25.